The source document ID code in the Navisworks extractor keeps the file name in a variable called `temp`. That name says nothing about what it holds, even though the ID hashes only the file name and not the folder path. Please make that clear in the code so readers don't misunderstand how IDs are built.

Right now the code takes `Path.GetFileName(name)` and stores it in `temp`, then passes it to `HashedId.GetHash` to produce `SourceDocumentId`. This happens unless the AssembleNavisSourceDocZero setting turns hashing off, in which case the ID is 0. The comment next to it already explains that only the file name is hashed, so same-named files in different folders get the same ID. The name `temp` hides that fact at the place where the hash is computed. Renaming the variable to `fileNameOnly` makes the behaviour readable where it happens. It is a better fit than adding another comment, and it leaves the hashing itself unchanged, since changing the input would change existing IDs.

This is a pure rename of a local variable. The input to `GetHash`, the zero-ID path and the `forceOffset` handling all stay the same. No test needs to change, but a test that checks same-named files in different folders get equal IDs would be a useful guard.